When a crafting station can't get its full commodity request, it retries with the same full amount every time. Each retry should ask for two batches fewer than the last, so a station can still be supplied when a full order can't be met.

The request loop already counts `i` down from `processes.Length * 2` in steps of 2, making up to `processes.Length` attempts. But the call to `Economy.shared.RequestCommodity` ignores `i` and always passes `amount * processes.Length * 2`. So every retry repeats the first request. If the economy can't fill that amount, and probably returns zero, the extra attempts achieve nothing. The loop variable was clearly meant to scale the request, so I'll pass `amount * i`. That is a smaller fix than restructuring the loop or adding a separate fallback path. I'll also reword the comment: with 3 per batch and 2 processes, the request is 12, then 6.

On edge cases, the last attempt asks for `amount * 2`. With zero processes the loop doesn't run. Only the first transport that returns goods gets added to `_deliveries`, and I want that unchanged. A test should fake a supplier that can fill only the smaller amount. With amount 3 and 2 processes, it should check that the requests are 12 and then 6, and that the delivery is recorded on the second attempt.